Tests that restart the app are unreliable. After `TestApp.Restart`, a save from the view model being replaced can still arrive late and overwrite the library, tags or sources the test just stored. A test that deletes the sources file first can have it written back. The book last read also reopens by itself after the restart, while the test is already running. Restarting should behave like a real app stopping and starting again: everything is saved before the store changes, and startup has settled before the test continues.

Today `Restart` touches `App` and loads the "library" and "tags" rows from `FredaStore`. It adds the given books, saves both tables, runs `MainViewModel.CreateAndInitialise` on the UI thread and waits only for `isInitialised`. Nothing makes sure the outgoing view model has finished storing what it holds. `SourceTests.FirstRunWith` deletes the sources file and then calls `Restart`, so that deletion is exposed to the same race.

I see two causes. First, the old view model saves on a delay, so its write can land after `Restart` has read and rewritten the store, or after a test has deleted a file. Second, a new view model reopens the book stored under the "CurrentBookId" setting, and that happens after initialisation. A test that starts acting as soon as `isInitialised` is true runs alongside that open.

For the first cause I won't add a fixed sleep, and I won't hook into the save path, which would mean changing app code for tests. Instead I'll wait until the store matches the view model. I'll build one comparable string from the current `LibraryList`, its tags and `SourcesList`, read on the UI thread through `DeviceHost.Dispatcher.Invoke`, and compare it with the same string built from what is stored. A plain row comparison could differ in fields a restart doesn't keep. So I'll put the in-memory rows through `XmlSerializer`, back into `BookViewModel`, and into `FredaLibraryRow` again, to get what a restart would read. Sources need extra care, because the sources file is probably only written once they change. If the file is missing, the right comparison is the first-run sources. I'll capture those right after the app first initialises. Stored source strings are parsed with `BookSource.CreateSourceFromString`, nulls are dropped, and the rest are turned back into strings, so both sides use the same format.

To let a test change the store safely, `Restart` gets an overload that takes an action. It runs after the wait and before the library is loaded. The existing signature calls it with an empty action, so current callers don't change. `SourceTests` moves its `File.Delete` into that action.

For the reopened book, I'll read "CurrentBookId" and its open count from the journal before creating the view model. After initialisation, if that id is still in `LibraryList`, I'll wait until the count rises or a popup is showing, since an open that fails probably ends in a popup rather than a journal entry. The journal counter is currently duplicated in `ReaderTests` and `OpenBookTests`, and only the first one catches a read that overlaps a write. I'll move it into the shared helper as `Opened`, keeping the catch that returns -1, and have both test classes use it. One edge case: if the count taken before the restart is -1, any later successful read counts as an open, so the wait can end early. That should be rare. The wait itself retries over a -1.

Tests to check afterwards: a restart right after the previous test changed something still keeps the books passed in. The source tests see exactly the first-run sources plus the one they add. Reader tests that restart with a current book don't race the automatic reopen.